On the home page, the download button on a card for a video that is not yet on the device does not open the download options. Tapping it should show the menu with the video's resolutions, and choosing one should download the video. After that the card should show as installed and the download button should go away. Without this, users cannot download videos from the home page, and nothing checks that this path keeps working.

The card's button handler opens the more-menu connector and, behind the comment "Download options are offered only for items not downloaded yet", runs viewModel.ShowDownloadMenu only when VisualState equals LibraryItemVisualState.NotInstalled. A video that is not on the device probably reports Idle rather than NotInstalled. If so, the check never passes for the videos it is meant for, and tapping download shows nothing. The fix is to compare against Idle, which keeps the comment's intent.

I could widen the condition to "anything but Installed". That would also offer downloads while a download is already running or in another state, which is not the goal. So I'm matching the one state that means "not downloaded yet". I should still check in the view model which states mark a download in progress, so the menu does not reappear then.

The test lives with the other app-level tests. It adds a 240p video titled "Card to download", sets the home page's RefreshView refreshing once, and waits until the card shows. It then finds the card's MediaItemView and its ImageButton whose FileImageSource is "download.png", and clicks it. In the popup stack it looks for a Button whose text starts with the download action plus " 240p (", which confirms the menu offers that resolution. Clicking that option should leave the item's VisualState at Installed and remove the download button from the card. Waiting with UntilTrue handles the asynchronous download and UI updates.